MainForm still calls the old global-module helpers to create the configuration database and to escape text, and it turns Informix-style dates into a SQL Server-only convert(datetime, …, 20) expression. The form should use the current helpers and produce date literals the database in use accepts.

When the user answers Yes to ID_MSGMAF0002, the form calls ModGlobali.Creazioneconfdatabase. The date helper matches ADate against InformixMatch. On a match it wraps groups 1 and 3 (date and time) in convert(datetime, '…', 20). Otherwise it quotes the value after ModGlobali.Prepstring. The global module now names these things ImportaDBIniziale and FormattaStringaSql, which the other forms are being moved to. convert(…, 20) is T-SQL, and the current database probably won't parse it. A plain quoted 'date time' string in that ISO-like layout should be read as a datetime there, but that still needs checking against the engine.

I could add more alias members to the Modulo partials, as is being done for Drivers and the others. But MainForm is being edited anyway, so calling the real names directly is cleaner. Tests should check three things: a matched Informix date gives exactly 'date time' with one space, a non-matching value with an apostrophe comes back escaped and quoted, and choosing Yes runs the initial database import.